The NPC character motor no longer builds: it claims to override move-request, busy and reset-direction methods that the billboard motor base class does not seem to offer as overridable. NPC scripts also need named facing directions instead of bare numbers, so NPC movement compiles and reads clearly again.

NpcCharacterMotor marks SetMoveRequest, GetMoveBusy and ResetDirection as override. I still need to confirm it in BillboardCharacterMotor, but these are probably not virtual members there, so the compiler rejects the overrides. I could add virtual stubs to the base class. That class is shared by other billboard characters, though, and they would get meaningless defaults for a move queue they don't have. So I declare the three methods virtual here instead. They stay NPC-specific, and any subclass can still override them. One risk is a caller that reaches these methods through a BillboardCharacterMotor reference. I'll check that callers hold an NpcCharacterMotor.

Callers also pass facing directions as raw ints. I'll add a small nested class of constants that follows the base class's move-table numbering: 0 is forward and 3 is left. It holds only the values in use, Up and Left, rather than guessing the others. A test should check three things. GetMoveBusy is true exactly while itsMoveRequestIndex is 0 or more. ResetDirection restores itsInitialDirection. The constants match the facing the sprite actually shows.